CardUI hard-codes the literal 5 in three places. It is used for the expected number of skill icons, the expected number of condition icons, and the labour needed to repair a treatable condition. Those values are defined elsewhere in the game rules, so if the rules change, the UI's startup validation and the repair progress bar will silently disagree with the gameplay logic. The UI should take these limits from the same shared definitions the rest of the game uses, so the card display and the validation messages always match the real rules.

Right now CardUI checks at startup that m_SkillIcon and m_ConditionIcon each have a length of exactly 5, and logs an error built around that same 5. When a card has a treatable condition, the progress bar is fed treatableCondition.m_nTotalLabour against a maximum of 5. The repair itself happens in CardJob, which also compares m_nTotalLabour against a bare 5. That is two copies of one rule with nothing tying them together.

I'll route the checks through CardData.m_nTotalMaxSkills and CardData.m_nTotalMaxConditions, and use the same constants in the error text so the message can't drift from the check. The progress bar maximum will use CardData.m_nRepairLabourRequired. CardJob's removal threshold has to move to that same constant at the same time, otherwise the bar could fill at a different point than the condition actually clears. The card data is the natural owner of these per-card limits, better than a UI-local field or a serialized inspector value. A designer could mistune a serialized value per prefab, which is exactly the mismatch I want to prevent. While I'm in the overlay code, the local named newScale actually holds a position, so I'll rename it to v3OverlayPos. That is behaviour-neutral.

Behaviour stays identical as long as the constants equal 5. A test should assert that the validation passes for prefabs sized to the constants, and that the progress bar's maximum equals the labour at which CardJob removes the condition.